The window-style attributes across the LorreZo.Control windows are written inconsistently. The "数据导出策略" export-timing window and many others use a mix of resizable-border flag names. Every resizable window should declare its style in one uniform form, and unused namespace imports should go.

ExportTimingSettingWindow's Window attribute currently combines WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. Other windows in the same namespace spell the resizable frame differently. Some use WS_MINBOX/WS_MAXBOX, some use the STYLE_* aliases, and one uses XUI.OverlappedWindow. I want one canonical spelling, WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. In Win32, WS_SIZEBOX and WS_THICKFRAME are the same bit, so the resize behaviour should probably stay the same. I still need to check that Htmlayout.Style defines them with equal values before I rely on that.

The file also imports Htmlayout.Action, Behavior, Behavior.Impl, Event and UI. This class probably doesn't use any of them, so I drop those imports and keep Htmlayout, CommonUtil and the LorreZo ones. I make the same sweep across sibling windows. A build should confirm nothing referenced a removed namespace. A quick manual check should confirm this window still resizes, minimizes and maximizes.